The roster screen's "Move duties" context-menu command has no test. A user right-clicks a duty, shifts its start in the dialog, confirms for the person already checked, and expects both the grid cell and the stored roster entry to reflect the new times. Nothing currently guards this path. We want a UI test that covers it end to end, so that a regression in the shifting dialog, its persistence or the grid refresh gets caught.

The UI tests in this class already open the roster with OpenRoster, apply an early shift with ApplyEarlyShift, and drive dialogs through WhenShown and Find. The duty-shifting dialog, frmSchichtSchieber, opened from the grid's context-menu item "cmRosterShifter", is not covered by any of them. I plan to add one more test in the same style. It runs inside ProgramStart.InProgramDomain, seeds data with StartWithRosterData, works inside WithMainWindow, and finishes by calling DeleteRosterData so later tests start clean.

The steps are these. I apply the early shift to a cell and read the day from the header row with grid[0, column]. Then I right-click the cell and register a handler for the dialog before clicking the menu item, because the dialog is modal. Inside the handler I add 30 minutes to the "dtpNewValue" picker, assert that the CheckedListBox holds exactly "Roster, Paul" as checked, and press "btnOk". I check the list as well because the command should apply only to the person in the clicked row. Afterwards I capture the cell text while the window is still open and make the assertions outside it.

The test should pin down that the shift moves both ends together. The early shift shown as 06:00-14:00 should become 06:30-14:30 in the grid. In DienstplanEintrag, V1 should equal day plus 6.5 hours and B1 should equal day plus 14.5 hours, looked up by ContractID and Datum. That checks what is stored, not only what is displayed.